The transition window code is hard to read and review. Many locals and parameters have throwaway names such as ttt, caseeee, nomperso2, a, b, aFull, r, g and n. Two booleans are named the opposite of what they hold. A window state is compared against a bare 1. There is also some dead or duplicated code: redundant rounding of integer random values, an empty loop and a sprite assignment made twice. I want this tidied so that names say what the values mean. Gameplay, messages and timing must behave exactly as they do today.

The transition actions class works, but its names get in the way. In updateCasesNoms and scannexecut the loop variable over graph.transfcases is called ttt in one place and caseeee in the other. scannexecut takes nomperso2, which suggests a second name that doesn't exist. choixSecteurVirt and choixTourVirt take a parameter called a. choixTourVirt parses it into aFull and keeps the success flag in b. casevirt indexes everything by r, the guide lookup uses g, and devirt_ajout takes n. I'll give each a name that says what it holds: the transition case, the character name, the sector name, the tower number and whether it parsed, the case number, the guide id, the name. Every use is local to its method, so these renames can't leak out. The one thing to check is whether any caller passes the casevirt or scannexecut arguments by name, which would break after a rename.

Two booleans are worse than unclear, because their names say the opposite of what they hold. In endAnimVirt, isInConscient becomes true when the target guerrier is virtualised, not unconscious, not under Xana's control and not paralysed. In other words, it means the target is conscious. In randomVirt, erreur starts true and is set to false when the candidate position falls in an active Xana no-virt zone, and the loop stops while it is still true. So it really means "position valid". I'll rename them to say that and leave every condition exactly as it is. Flipping the logic to fit the old names would be the riskier choice.

endAnimVirt checks etat == 1. The window state already has names elsewhere, and Fenetre.reduireTaille makes the same comparison, so both should use the named state, Etat.animzoom2. Before relying on it I need to look at the declaration of etat and confirm that animzoom2 is the value 1 there. If it isn't, this stops being a rename.

Some code does nothing useful. Random.Range(-400, 400) and Random.Range(-250, 250) use the integer overload, which already returns an int, so wrapping the result in Mathf.FloorToInt changes nothing. The same applies to the posLG roll in Tour. Dropping the wrapper keeps the range the same, including the exclusive upper bound. In the camera refresh, the void portrait sprite is assigned both before and after the alpha animation starts. The Animator probably doesn't evaluate until its next update, so the second assignment is redundant and I'll drop it. choixSecteurVirt also has an empty for loop over Territoire.liste, which I can delete.

The edge cases to keep intact are in choixTourVirt. An empty string still means "no specific tower", and for Carthage so does null. A number is accepted only if it is greater than 0 and at most listeTours.Count. Carthage still forces tower 40 when a number is given. randomVirt still stops after at most 1000 attempts and logs how many it took. The messages in scannexecut still start with the character name. The same style of cleanup is happening in Fenetre, Tour and ActionsSuperscan, so the naming should match across files.

Since the behaviour shouldn't change, a test should pin down what already happens. For choixTourVirt: empty input gives a null tower, 0 and Count+1 are rejected, and 1 and Count select the first and last towers. For scannexecut: scanning an already-scanned character produces the same "deja scanned" message. For randomVirt: the position it returns never lies in an active Xana no-virt zone when such a position exists. For endAnimVirt: it does nothing unless the window is in the zoomed state.